Playing a challenge through to its last arrow does not finish properly. Today the game ends through the pass-target path, as if it were an ordinary level. The player gets no gold for the rings scored, the AI opponents never finish their remaining rounds, and there is no final ranking. Train-mode target checks also run during challenges. A finished challenge should pay its reward, wait for the AI players to complete, and end on the ranking screen.

Today `FinishGame` only checks whether the arrow is a try-once one, then goes straight into `PassTargetModeFinish` and the success branch, whatever the game mode. A separate challenge path already exists further down. When arrows run out or the last round is reached, it calls `ChallengeDataManager.BalanceReward()` but stores the result in an unused `rank` local, so the player never gets the gold. I will branch early in `FinishGame` on `GameDataManager.gameMode == GameMode.challenge`, call `ChallengeModeFinish` and return. There I will rename the result to `reward` and pass it to `GameDataManager.ChangeGold`. In `JudegeFinishOrGoNextRound` the AI should play its round alongside the player in challenge mode, so I call `aiManager.BeginAiPlayRound()`. The `CheckFinishTrainAllTarget` shortcut has to be limited to train mode, because otherwise a challenge score could end the game early. `WaitForOver` is empty right now. I will have it call `WaitAiGameOver`, since the state machine is also getting a `waitAiGame` entry that routes there.

Other pieces need to change too. `AIManager` must hand `ChallengeDataManager.curIndex` back to the player once the AI finishes simulating its rounds, and `GameUiManger` needs to find `palFinish`, `palWaitingForAi` and `palCurRank` and draw the challenge finish board. A test should play a full challenge with hand-built controller and UI. It should check that gold rises by the reward the round's difficulty implies, that the game waits for the AI before ending, and that the finish board shows a rank. It should also check that strength and train stars stay unchanged.